The sheet menus have almost no test coverage. Only one check exists: that adding a tablature staff to a new sheet gives a six-string guitar staff. New, the ten string-count entries, adding and removing dividers, adding blank lines, removing a line, and Select All with Copy are all untested.

Select All also misbehaves on Mono. Right after a staff is added, Select All followed by Copy does not put the sheet on the clipboard.

I want each of these menu actions pinned down, including its refusal messages, and I want Select All to select the whole sheet every time.

The sheet tests build their expected text from a private blank row of 75 spaces plus a line break and a private staff-row builder, a letter, " |", 71 dashes and a closing "|". Only one staff shape is ever checked. The typing tests I am writing next need the same blank row, the same five-row new sheet and the same staff builder. So these should move into UiHelper as a shared blank row, a new-sheet constant and a staff function. The function should take the string letters top to bottom and append the staff's trailing blank row, so a caller can compare whole sheets without repeating the layout.

For the string entries, the menu item names are unclear: SixToolStripMenuItem2 is the six-string guitar, FourToolStripMenuItem1 the four-string bass, and so on. I will keep them in one ordered array so each index lines up with its code and its staff letters. The codes run from 4B, 5B, 6B, 7B, 8B and XB to 6G, 7G, 8G and XG. Clicking an entry should:
- put the code into both StringsLbl and StringNumTextBox,
- set InstType to the code's last character, read through the reflection helper,
- leave only that entry checked.

To prove the unchecking, I check every entry first and uncheck the target just before clicking it. The staff test starts a new sheet for each entry and compares against the letters, from "GDAE" up to "eeBBgGdDaAeE".

The Select All problem is a Mono quirk. SelectAll selects nothing while the caret sits at the end of the text, and that is where the caret is after a staff is appended. DeselectAll does not move the caret, so the handler's DeselectAll-then-SelectAll does nothing useful. Moving the caret with Select(0, 0) before SelectAll avoids this. The same pair appears in the New routine, where a full selection makes the first paste replace the sheet with the blank template. It gets the same fix, or a new sheet could end up appended rather than replaced. The clipboard test runs the Select All and Copy pair twice, clearing the clipboard each time, so a first selection that happens to work cannot hide a second that fails.

The edge cases rest on the sheet geometry. Each row is 77 characters including the line break, and after the five blank rows the first staff row is row 5. The divider tests cover three things:
- Adding at column 30 of row 6 is refused with "Place the cursor on the top line of the staff you want to add the divider to".
- Adding on row 5 writes "|" at column 30 on rows 5 through 10.
- Removal at that spot restores the plain staff, while columns 2 and 74 give "You can not remove the first or last divider".

Adding blank lines with an input of "2" puts two blank rows in front. "two" gets "You must enter a number", and a caret inside the staff gets "You can not add any lines to the tablature staff".

Removing a line has two refusals of its own. Removing the first line gives "You can not remove the first line of the tablature", and a caret on a staff row gives "You can not remove any line of the tablature staff". Removing a blank row drops exactly 77 characters.

The hardest case is opening an unrecognised file and cancelling. The text should stay empty, and the title should stay "Tab Writer - New Tab Writer File". Adding a staff then asks for a string count, with "You must select your number of strings to add a staff", both before and after New. It adds a staff only once an entry is chosen.

The New test answers "No" to "Save changes?". It then expects a blank sheet, that title, a change count of "0" and every string entry enabled.